DP Id validation against the cached NSDL DP list no longer works. It covers both the account's DP Id editor and the counter DP Id cell in the ISIN grid. The lookups compare the list's CDPID directly with the typed text, and CDPID is probably no longer a string. Known DP ids should be accepted, unknown ones rejected with "Invalid DP Id", and the matched DP's id and name filled in.

Today the editor validation checks NSDLDpMasters.Any(x => x.CDPID == Convert.ToString(e.Value)). It then picks the entry with Where(...).SingleOrDefault() and copies CDPID and CDPNAME into AccountData. The ISIN grid handler does the same check against the cell value for CCOUNTERDPID and clears the cell when nothing matches. These direct comparisons assume CDPID on NSDLDetailsSC is a string. The related forms are being moved to Convert.ToString(val.CDPID), so the type has probably changed and these comparisons break.

I could parse the input into CDPID's type instead. Parsing fails on non-numeric or partial text typed into the editor, though. Converting CDPID to a string cannot fail, and it leaves the right-hand side and the error paths as they are. One edge case is that Convert.ToString turns a null on either side into an empty string, so an empty input could match an entry with a null id. I still need to check that the assignment AccountData.CDPID = dp.CDPID compiles with the new type. SingleOrDefault still throws on duplicate ids. Tests should pin down three things: a known id is accepted and fills CDPID and CDPNAME, an unknown id gives "Invalid DP Id", and the grid cell is nulled on an invalid counter DP id.